The internal hook that each layout-data class overrides to write its mappings into the layout graph is called `kNoy`. Its parameter type is `xGf`, sometimes written as `W3.xGf`. Neither name says what it does, and readers have to trace the code to learn that this is where data is applied. We want the hook and its graph parameter type to have readable names, used the same way in every layout-data class, with behaviour left as it is.

In the tree layout data, the override `kNoy(W3.xGf<...> layoutDataGraph)` registers subtree placers, port assigners, bundle descriptors, multi-parent descriptors and the rest through the `Uip`/`Lif` helpers. At the end it calls `mPortData?.kNoy(layoutDataGraph)` so that port data is forwarded only when it exists. Every other layout-data class has the same override, for labeling, parallel routing, anchoring, multipage, port candidates, radial, grid, compact disk and others. I am renaming it to `Apply`. I am also changing its parameter to the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic<...>`, which avoids relying on a `using` for `W3` and keeps the spelling the same everywhere.

This is a pure rename, so the method bodies stay untouched apart from the nested calls on child data, which switch from `kNoy` to `Apply`. The abstract declaration on the base `LayoutData` and every caller of `kNoy` have to change as well. So do helpers that take the old graph type, such as the router's `xWGx`, or the build breaks. Some doc comments still cite `xGf` and probably need a look. No new behaviour needs testing. A compile plus the existing layout tests should confirm the mappings are still registered, including the case where `mPortData` is null and is skipped.